The plugin data-access code is harder to read than it should be. The paging method that picks between "all states" and a single state compares against a bare 10 and relies on a comment to say that this means PlugState.ALlState. The details lookup names its whole response `pic` and the picture-id string `ppath`. Two list methods store a result in a local only to return it. Plugin objects built from API records should also stop taking SoftKey from the record. Apart from SoftKey, every request, URL and return value must stay the same.

Today the object builder reads SortID, CreateDate, PicNums, SoftKey and SoftName from the JSON record. The list search and GetHistory each put the result of MakePlugInfoList into a local and then return it. The details method fetches the response into a variable called `pic`, checks that State is "1", takes the Data son, builds the PlugInfo, and then splits a string named `ppath`, which is really the comma-separated Pics id list. The paged list method tests `state == 10` to decide whether to send an empty state, which the API treats as all states.

The names are the main problem. `pic` holds the whole response, not a picture, and `ppath` is a list of ids, not a path. I'll rename them `result` and `pics`. `result` also matches the name the search method already uses for its response. For the state check, the enum member already exists, so comparing against `(int)PlugState.ALlState` ties the branch to its meaning, and the comment can say what the value does instead of what the number stands for. The other option is to change the method to take a PlugState. That would be tidier, but it changes the signature for every caller, which is more than this cleanup needs. The cast keeps the int parameter as it is. The two one-line returns are a simple inline of the call.

Dropping the SoftKey mapping is the one change callers can see. PlugInfo objects will keep whatever default SoftKey has. GetHistory already takes softKey as an argument, so some callers probably get the key elsewhere. Still, I need to search the project for reads of PlugInfo.SoftKey on objects that came from the search, details or history calls, and fix any that depend on it.

There are a few edge cases. If ALlState's value is not 10, the cast silently changes which branch runs, so I'll check the enum definition. An empty Pics string must still produce no pictures, and a State other than "1" must still return null. Tests should pin these down. Passing ALlState builds the URL with an empty state, and any other state puts that value in the URL. Details returns null when State is not "1" and returns no pictures when Pics is empty. totalCount comes from Count, or 0 when Count is missing. SoftKey is no longer filled in from the record.